The quest mode screen's co-op button does nothing: no handler opens the co-op lobby from there. The co-op lobby also never decides which team goes into a room. It has no team picker of its own, so creating or joining a room can send an unset deck. Players should be able to reach co-op from quest mode, and every co-op room they create or join should use their main team.

APEvent_Lobby_Coop already has entry handlers that play se_Accept and call changeState; the one just above moves to LLState_Lobby_QuestMode. The quest mode's co-op button carries a handler on this class, but no method answers it. The simplest fix is a matching method that plays se_Accept and changes state to LLState_Lobby_Coop, following the existing pattern. Routing the button through some other screen's class would split the coop navigation in two.

When the coop submenu hands over a QuestListSub, and when a guest picks a CoopRoomInfo, the code uses current_deck, and c.select_deck is set from it. Nothing on this screen ever assigns current_deck. A shared party-select screen would have set it, but co-op has no team choice, so I set current_deck from ParameterUserProfile.OwnerProfile.mainDeckId in both places: for the host it is set next to current_questsub, and for the guest it is set just before select_deck. Setting it in both spots covers either way into a room, creating or joining. A test should show that both the host's and the guest's request carry the main deck id, and that the quest mode button reaches the co-op lobby state.